Many of the game's test classes, including the options/credits tests, each carry their own copy of the same one-line helper that sends a tap to a UI control. They also repeat the same setup steps: load a scene, create the cameras, spawn the player, attach the camera rig, then refresh the global pointers. This duplication is tedious to keep in sync and clutters every test. The options/credits tests should use shared scene helpers for tapping controls and for building the player-with-cameras level. Their behaviour should stay exactly the same.

Right now the options/credits test class defines a private static Tap. It builds a POINTER_INFO, sets its evt to TAP, and calls OnInput on the control. Level() calls Scene.Cameras, then Scene.Player at Vector3.zero, then Scene.CameraRig with that player. Later it calls GlobalPointers.Instance.UpdatePointers directly. Other test classes, such as the pause menu, map travel and barrel mini-game tests, carry the same Tap line and the same three-step camera/player setup. The need is to remove that duplication, not to fix a bug.

I'll move these into the shared Scene test helper. Scene.Tap replaces the local Tap. Scene.PlayerWithCameras does cameras, player and rig in one call. The barrel test uses the player it creates, so the helper should return the PlayerPointers. Scene.Pointers wraps the pointer refresh. One alternative is a common base-class method on GameTest. But the setup already goes through Scene (Load, Level, State, Child), so taps and pointer refresh fit there better. Keeping the local helper and only sharing the setup would leave the copy-paste in place. In this file, Level() never uses the player variable, so I can drop it and ignore the return value.

Ordering matters. Scene.Pointers must still run after Scene.Level has built the level, the same place the direct UpdatePointers call runs today. PlayerWithCameras must create the cameras before the rig, as the three calls do now. Scene.Tap has to deliver exactly the same TAP event through OnInput. The erase-data sequence (cancel keeps the saved money, OK clears it) depends on the dialog reacting synchronously, with no Run between taps. The other test classes move to the same helpers.

No new test is needed. The existing assertions already pin the behaviour: volumes of 0.25 and 0.75 after sliding, the sound test clip playing, the Credits scene loading, the "Are you sure" prompt text, PlayerMoney0 surviving cancel and being removed after OK, and no engine exceptions. If they pass unchanged after the switch, the shared helpers reproduce the old setup and taps faithfully.